The guild dungeon test follows a player opening the dungeon map, attacking a stage and reading the result. It never reaches the treasure boxes that a cleared camp unlocks. Its canned dungeon state has no camp at zero health, so that path cannot be reached at all. I want the test to also claim a box from a cleared camp. It should check the claimable hint, the open-box request for the right camp, the claimed hint afterwards and the reward shown in the list. Without this, box claiming is an untested part of the guild feature.

The test `AttackGuildDungeonShowsResult` answers the dungeon info request with the `DUP_INFO` string. In that string dungeon 1 has three camps at 300, 400 and 200 of 400 hp each. The around panel's `progress_txt` is asserted as "25%", which matches 300 of 1200 total hp removed. The test then taps a stage, attacks, checks the `GuildDupResult` screen and closes the camp. Then it closes the around panel, answers 2340 with `DUP_INFO` again and returns to the map. No camp is ever cleared, so the treasure screen is never opened.

To test box claiming I need a cleared camp. The simplest way is to set the third camp's `pos1hp` to 0 in `DUP_INFO`. That changes the progress the around panel shows: 500 of 1200 removed is about 41.7%, so I expect "42%". The display probably rounds to the nearest percent; I'll let the assertion tell me if it truncates instead. Changing the fixture is better than adding a second info string just for the treasure part. The same dungeon state then drives the whole flow, and the reply sent when closing the around panel stays the same. A short comment on the constant should say the third camp is cleared, because a single 0 is easy to miss.

The new flow comes after the camp screen closes and before the around panel closes, while the stage detail is still open. I click its chest, `zjt_baoxiang_01`, and wait for `GuildDupBaoZang` to appear. The `ui/guildbaozang.xml` panel lists camps in `typelist`. Row index 2 is the third camp, and I select it through its `tubiaotype` element. With that camp cleared and no box opened, `gettip` should read the `GUILD_KELINGQUBZ` string. I compare against `StringManager.GetString` rather than literal text so the test does not depend on localisation.

Clicking `banzangbtn` should send request 2348. I answer it with an `SC_FactionDupOpenBoxRet` reply: errorcode 0, dupid 1, duppos 3, boxid 5, boxgetid 2. The key check is that the outgoing `CS_FactionDupOpenBox` has `duppos` 3. That is the 1-based camp position matching row index 2, and an off-by-one there is the likeliest mistake. After the reply, `gettip` should switch to `GUILD_YILINGQUBZ`. The first `peoplelist` row's `name0` should end with "Stamina pill#Cx4", the reward for box 5. I use an ends-with check because the row probably carries a player-name prefix. The item name is presumably resolved from box 5 through game data; it still needs a look if the assertion fails.

Finally I close the treasure screen with `closebtn` and wait for `GuildDupBaoZang`'s instance to go away, so the existing steps after it start from the same UI state as before. Only this one test file changes. The fixture's existing `Click`, `ClickRow`, `RowText` and `Answer` helpers seem to cover everything the flow needs.